The profile screen for the AC (user profiles and the options each one can use) does not work. Filling the menu tree for a new profile, or for an existing one, throws a "not implemented" error. The screen should show the main-screen options as a checkable tree, with an existing profile's options already checked, so administrators can define and edit what each profile can reach.

Today AC_General.llenadoMenus and llenadoMenusPerfilesExistentes only throw NotImplementedException. The new FrmAC029PerfilDeUsuario screen calls into them on load and when it displays an existing profile, so it crashes as soon as it opens. Saving probably walks trvMenus.Nodes, so each node has to carry what the save step needs. I'll use the node key (Name) for the option id, which is the main screen's button name, and Tag for its 1-based menu order. That save code and the table holding the options still need a check to confirm the Id_Opcion values really are those button names.

I'll hard-code the list of buttons in a two-column array rather than reflect over the main form, because that form isn't open and its order must be stable. llenadoMenus clears the tree first, so calling it again after "Nuevo" doesn't duplicate nodes, and it turns on CheckBoxes. The existing-profile version rebuilds the tree and then checks each node found by key for every Id_Opcion row. Find with searchAllChildren false is enough because the tree is flat. Unknown ids just find nothing, and an empty table leaves every box unchecked. A test should check that there are eight nodes with the right keys and tags, that a second call does not duplicate them, and that only the matching nodes get checked.